The import configuration projects carry many using directives that nothing references. In this WPF view file, and in several model, migration and view-model files, namespaces are imported but never used. This clutters the code, triggers analyzer and IDE warnings, and hides which dependencies are real. The wanted outcome is files that import only what they use, with behaviour and compiled output unchanged.

This view file imports a long block of parser and options namespaces. At least two of them, the MappingCollection.MappingFragment models namespace and Parsers.Weldetro, appear to back no type the file uses. The WeldetroTransfer parser namespace sits right next to Parsers.Weldetro and is probably the one actually in use, so it stays. Before I drop each directive I want the IDE's unused-usings analysis or a build to confirm that no identifier resolves through it. A type can look unreferenced in code and still be reached through an extension method or a XAML-related partial, and that is the main edge case here.

The same cleanup runs across other files: the Locations imports in the ImportSettingsLocation classes, the JsonResources import in a migration step, and a large block of view-model imports in the ParserSettings area. Two migration steps need the opposite fix. They gain imports for Fragments and related namespaces, and their nameof expressions switch to ImportOptionsBase and the fragment types directly. This keeps the serialized property names they look up identical. No new tests are needed. The existing migration tests and a clean build with no new warnings are the check, especially the tests on the JSON token names that nameof produces.